The KML line-style block in the export code is confusing to read. The variable holding the LineStyle element is called `color`, and the variable holding the actual color element is called `color2`. This makes it easy to attach the wrong child to the wrong parent. Rename these variables so the names match the elements they hold. The exported KML must stay exactly the same.

Right now the code creates a "LineStyle" element and stores it in `color`. It then creates the real "color" element in `color2`, fills it with the aabbggrr hex string built from `google_earth_track_color`, and appends it to `color`. The "width" element is appended to `color` too. The output is correct, but reading it suggests width sits under a color node. Anyone who edits this later could easily nest things wrongly.

I'll rename the LineStyle variable to `line_style` and rename `color2` to `color`, then update the three AppendChild calls and the InnerText assignment. I'm renaming instead of adding comments because the names themselves are what mislead the reader. Nothing structural changes: Style still contains LineStyle, which contains color and width, and the hex ordering comment still holds. A test should check that the generated KML has a Style with id ObroriaLineStyle, containing LineStyle with a color child (for example FF0000FF for opaque red) and a width child, so the output is unchanged.